Asking whether a part is visible under a visual setup is clumsy today. Callers pick out the part setups that target the part, merge them in order, and read the result themselves. There is also no clear way to place a child visual setup on top of a parent. The setup itself should answer whether a given part is visible. The earliest matching part setup should win, and the answer should be "no answer" when nothing targets the part. A child combined with a parent should keep its own values and take the parent's where it has none. It should also carry the part setups of both, so that derived setups behave predictably.

The current test builds three PartSetup objects and filters them with IsTarget against an upper-jaw ToothPart. It then calls the Merge extension on the sequence and checks the merged IsVisible and Opacity. This tests the pieces, not the question callers actually ask. It is also the only reason the file needs System.Linq. I want the test to work through VisualSetup, as consumers will: put the part setups on a VisualSetup and ask it directly whether a part is visible. I'm assuming the visibility query is spelled IsVisibileInSetup. The spelling is unclear, but that's the name callers will use, so I'll check it exists on VisualSetup under exactly that name before relying on it.

For visibility, the order matters. A hidden upper-jaw setup comes first. A visible lower-jaw setup at 0.5 opacity sits in the middle. A visible upper-jaw setup at 0.5 comes last. The upper jaw must come out false, because the earlier entry wins. The lower jaw must come out true. A face scan that nothing targets must give null, not false. Null means "the setup says nothing", and that distinction is what lets setups layer. The old check on merged Opacity drops out, because this query only answers visibility.

For merging a child onto a parent, the subtle case is a boolean the child sets to false while the parent has true. IsAnimationEnabled has to stay false, so an explicit false counts as a value and not as "unset". The parent's Name and its AnimationDuration of 300 should fill in, since the child leaves them empty. The merged setup should hold both lists of part setups. Then the child's hidden upper jaw and the parent's visible lower jaw can both be answered through the same visibility query. The test also can't tell whether child entries come before parent entries, because the two target different parts. That ordering is probably what makes the child override the parent for the same part, and it still needs a look in Merge.

To keep the fixtures readable, I'll add a small static helper. It builds a PartSetup from visibility, an optional opacity and a single ToothPartType target, which avoids repeating the SmileDesignObjectIdentifier array in every line. The System.Linq import goes away with the manual filtering.